The COM IDataObject interop declaration in the UI infrastructure namespace uses placeholder parameter names such as a, b, c and d on nearly every method. Anyone reading it, or getting IntelliSense while implementing or calling it, has no idea which pointer is the FORMATETC, which is the medium, or what the UInt32 arguments mean. The parameters should carry meaningful names that line up with the documented COM signature, so the interop is readable and easier to maintain.

Right now the interface's methods are named properly (GetData, GetDataHere, QueryGetData, SetData, EnumFormatEtc, DAdvise, and so on), but most parameters are single letters. GetData and GetDataHere already name the first argument pFormatEtc and then switch to b for the STGMEDIUM. The IntPtr and UInt32 arguments elsewhere carry no hint of their role. That invites mistakes, for example passing the out FORMATETC where the in one belongs in GetCanonicalFormatEtc, or mixing up the advise flags and the sink in DAdvise. I want to rename them to the conventional COM names: pMedium, pFormatEtcIn and pFormatEtcOut, fRelease, dwDirection, ppEnumFormatEtc, advf, pAdvSink, pdwConnection, dwConnection and ppEnumAdvise.

For COM interop, the vtable order, the types, the ref modifiers and the PreserveSig attributes decide binary compatibility. Parameter names do not. So I am leaving every type, modifier and attribute as it is, including the non-PreserveSig GetDataHere that throws on a failing HRESULT. The rename only breaks C# callers that use named arguments with the old letters. Those are unlikely, but I should search the project for any named-argument calls and check any implementing classes, since their own parameter names can stay different. No behavioural test is needed. A build, plus a quick clipboard or drag-drop smoke test, is enough to confirm nothing shifted.